Code that handles subscription notifications names the same events in several inconsistent ways: Added/Removed/Value, create/delete, Remove. Handlers across the presence and model code should all use one consistent, descriptive naming for value added, changed and removed, so the code reads clearly and compiles against a single vocabulary.

In this handler, activeSub_Notified takes the last path segment as the item name. When the reason is SubscriptionNotification.Added and the item is not yet active, it starts the sub-item and raises ItemActivated. When the reason is Removed and the item is active, it stops the item and drops it from activeItems. Other handlers compare the same reason against create, delete, Remove or Value. Because the enumeration is moving to ValueAdded, ValueChanged and ValueRemoved, the old names probably no longer resolve, so every comparison has to move with it.

In this file I only map Added to ValueAdded and Removed to ValueRemoved. The IsActive guards stay, so a repeated add or a stray remove is still ignored, and the control flow does not change. Other handlers need the same renaming, for example Value becomes ValueChanged. A test should fire added and removed notifications and check that the item starts once, stops once, and that ItemActivated fires only on the add.